The log-trimming test only feeds a few hundred very long lines, which looks nothing like real output. I want it to check the character-length cap with many short, realistic lines, so trimming is tested the way users actually hit it.

The test clears the RichTextBox, appends 450 lines of "OK i" plus a 1000-character block through Append, flushes with FlushPendingLog, and expects TextLength to land between 290000 and 300000 and the text to end with the last line. That total overshoots the cap, but only through a small number of huge lines, so trimming drops a few big chunks. Real log lines are short, and trimming that removes many small lines at once is probably the more useful case to check.

I'm shrinking the block to 90 characters and raising the count to 4200. Each line is now about a hundred characters, so the total still passes 300000 and trimming still has to happen. The count also stays below the 5003 used in the next scenario, which probably targets a separate line-count limit, so this case should still exercise the character cap alone. The InRange bounds stay as they are. The suffix check moves to "OK 4199 " plus the block and a newline, so it still proves the newest line is kept whole at the end.